The "pick one object and get its handle, or nothing on Esc" logic is written twice. The shunt service has a helper for it, which the shunt UI code also borrows. The duct-reading code in the BL layer repeats the same selection call inline. The two copies can drift apart. I want one shared version that both the duct and shunt code use, with the same pick behaviour everywhere.

Today ShuntACADService has an internal static SelectPart. It calls ACADUtils.SelectObjects with a Cancelled retVal and single-pick mode, takes GetHandlesList, and returns the first handle only when retVal is OK and the list is not empty. Otherwise it returns null. BelviLixMgr.ReadDuctData does exactly the same inline, then reads handles[0]. The shunt UI class reaches into ShuntACADService.SelectPart to use it. That coupling points the wrong way, and the duplicate in ReadDuctData can drift. I am moving the helper into BelviLixMgr as a public static method. The BL layer is already referenced by the shunt product code, while BL should not depend on a product assembly. I will not keep a forwarding wrapper in ShuntACADService, because every caller is easy to update.

ReadDuctData becomes a null check on the helper's result and keeps its current behaviour. On cancel or an empty selection it still returns a DuctData whose Sounds_dB is an empty string. The "not a duct or a bend" message still fires for a pick that is not a BelviLix part. The shunt callers switch to BelviLixMgr.SelectPart and need a using for BelviLix.Plugins.AutoCAD.BL: ReadSecCircuitPipeData, ReadPrimCircuitPipeData (where the return-pipe pick is skipped when the supply pick is null), ShuntSelection and PrimarySystemSelection. A test should pin down three cases: null on Cancelled, null on OK with no handles, and the first handle on OK.